Two spots in the layer settings code carry needless noise: the face-percentage calculation for nudMaxFaces casts both operands to float when one cast is enough, and the z-value reading loop keeps a throwaway local. I want these tidied without changing behaviour.

The nudMaxFaces value comes from dividing the mesh layer's SimplifiedCount by layerNumFaces, times 100, rounded and converted to an integer. Both operands are cast to float today. Once the numerator is a float, C# promotes the other operand, whether it is an integer type or probably already a float. So dropping the second cast keeps floating-point division and the same result. I keep the numerator cast, because without it two integers would divide as integers and the percentage would truncate to 0 for most values. A zero layerNumFaces behaves the same either way, since the division is still floating point.

In the reader loop, the local v only passes Convert.ToSingle's result straight to values.Add. I inline the call. The conversion and its exceptions on bad field values stay the same, and AssignZValues still gets the same list. Nothing else needs to change. A test only has to confirm the percentage shown and the z-values assigned match before and after.